When a consignment document's first container has any one of its excise date, excise number, excise EDRPOU or notes missing, the container notes form opens completely blank and loses the values that are present. The form should show every field that has a value and leave only the missing ones empty.

Right now the method building ContainerNotesViewModel copies the first container's values only when LoadingStructure and Containers are non-null, Containers.Count is above zero, and all four of ExciseDate, ExciseNumber, ExciseEdrpou and Notes are non-null. If even one is null, nothing is copied, so a container with only a date and number shows up empty. That is all-or-nothing on fields that are independent, and the comment above the check records exactly this behaviour.

I'll keep the existence guards (LoadingStructure, Containers, Count > 0), because those protect the indexing, and drop the four per-field null checks. The assignments that follow just copy each property straight across, so a null source stays null in the view model with no extra handling, which is the behaviour we want. I'll also rewrite the comment so it describes the new rule. The first test should cover a container with one field null and confirm that the other three are still filled in. A second should check that a missing or empty Containers list still gives a blank model. I should probably also look at whether the view or save path relies on all four values being set together.